Images built from a byte array by this utility method can fail later, when they are drawn, saved or cloned, because the backing data is gone by then. The returned image should stay usable for as long as the caller holds it.

The method wraps the byte array in a MemoryStream inside a using block, writes the same bytes back over it at position 0, and calls Image.FromStream with embedded color management on. The using block disposes the stream as soon as the image is created. GDI+ reads image data lazily and needs its source stream open for the life of the Image, so the returned image holds a closed stream and later operations on it can throw. The existing comment already says this, yet the code does the opposite.

I'll drop the using block and let the stream live on with the image. It is managed memory over an existing array, so it holds no unmanaged handle to leak, and the garbage collector frees it once the image is gone. Another route would be to copy into a new Bitmap and then dispose the stream. That changes the pixel format and loses metadata, so I won't do that. The redundant Write stays, since it leaves content and length as they are. A test should create an image from bytes, force a collection, and then save or clone it without an exception.